The generic EtherCAT device DTM cannot yet tell which sync manager a slave's ESI description assigns a given PDO to by default. That default assignment is needed when configuring process data, so the device respects what the description declares instead of ignoring it.

Today GenericEtherCatDeviceDtm is a single non-partial class that already carries a lot: the device base, the config and alias-address interfaces, and both topology-editor interfaces. I want a lookup for the default sync manager of a PDO, matched on its object index, across both the RxPdo and TxPdo lists of EtherCatDeviceDescription. Rather than grow this class further, I make it partial and put the helper in its own file. The class-level attributes and base list stay where they are, and the file gets no new behaviour of its own.

The helper has to tolerate several cases. The description can be missing. Either PDO list can be null. A PDO can lack an Index. A PDO may exist without SyncManagerSpecified. When the description is missing it returns null; a null list counts as empty, and PDOs lacking an Index or SyncManagerSpecified are skipped. When several entries match, the first one in Rx-then-Tx order wins. A test should pin down each null case and a positive match on an Rx PDO and on a Tx PDO. Callers that decide the SM assignment still need a look to start using the lookup.